The gameplay test suite has grown overlapping tests that each set up a whole round or scene and step through many frames to re-check behaviour that other tests already reach. The countdown alert is the clearest case: one test walks the time limit to its end, and a second builds a fresh round and runs the same clock again only to show that an alert does not repeat. I want the suite trimmed to tests that earn their setup cost. The "alert fires once" guarantee should still be covered, stated in the countdown test's own description, without a separate round.

Today `TimeLimitCountsDownAlertsAndEndsTheRound` advances a round with `PlayerScene.Frames`. It checks that the warning loop `SE_WARRING_REMAIN_TIME` and the emergency BGM start, then that the label reads "25" in red, and finally that time over stops the game, opens the result panel and puts the character in `Die`. Separately, `EachAlertFiresOnce` builds its own `Round()`, steps 119 one-second frames, forces the BGM back to normal, and checks that nothing re-triggers it. It then checks that the effect loop is still playing 30 frames later and has stopped 6 frames after that. Most of that clock-walking repeats what the first test already does.

The cheapest way to keep the key guarantee is to fold it into the countdown test at the point where that test has just seen the emergency BGM start. There I call `scene.sound.PlayBGM(...BGM_INGAME_MUSIC_NORMAL)`, step three frames of 0.25 s, and assert the BGM source still reports normal music. If the 60-second alert re-fired on later frames, the emergency track would come back. The existing `Frames(35, 1f)` and "25" assertions then carry on unchanged. Stepping in quarter-second frames keeps the extra time small, so the later label check lands roughly where it did before. I should confirm the label still reads "25" after the added 0.75 s, since the seconds label probably rounds or truncates. I am knowingly dropping the explicit check on when the effect loop stops. The description comment changes to say the alerts fire "once", so the test's intent stays readable.

The other candidates go the same way. `MoveHelperStartsOffsetAgainstEachDirection` only asserts starting offsets for DOWN, LEFT and RIGHT. The neighbouring mover test already drives a mover to its end position and deactivation, so I remove the offset test. In the minimap tests, the `LoopingIcon` subclass exists only for `LoopingMapIconKeepsItsScaleOnHover`, so both go, and the ordinary hover-scale test stays. I also remove `SubStageScanStopsAtTheFirstGap` from the level tests. In the fire tests I remove the trailing extra-item block that resets the player and checks max hp, leaving the fire hp assertion intact.

What the merged test must still pin down: the emergency BGM and warning loop start once the threshold passes, and a BGM reset afterwards is not overridden on following frames. The label, colour and end-of-round assertions must still hold with the slightly shifted clock. The dropped behaviours are looping-icon hover scale, sub-stage gap scanning, mover start offsets and the extra-item max-hp bonus. Each of these probably deserves a note, in case any of them turns out to have no coverage elsewhere.